The city test scene has two car delivery spots with the same name, so a test cannot say which one it means. The spots also seem to have no collider, so driving into them is not really simulated. Tests need to find each spot on its own and trigger the one the game has lit.

Today `City` makes two objects, both named "CarDeliverySpot" and tagged "CarDeliverySpot", at the scene root at x = -60 and x = -120. A lookup or trigger by name cannot tell them apart, so "trigger PlayerCarGO_10 CarDeliverySpot" hits whichever is found first. That may not be the one the game activated. They also get no `Box`, so there is probably nothing for the car's trigger to touch. I keep the name and tag, because game code most likely finds the spots by tag. Each spot goes under its own parent, "DeliverySpot_1" and "DeliverySpot_2", so a path like "DeliverySpot_2/CarDeliverySpot" is unique. Each spot also gets a trigger box, 6×2×6, raised by 1.

I still need to check that the one-argument `Add` makes a bare parent at the origin. I set the position on the child after parenting, so the world positions should stay as before. The street mission test should assert that `gm.CarDeliverySpot` is the same object as "DeliverySpot_2/CarDeliverySpot". It should then trigger and untrigger by that path and check `CarParkedInPlace` each time.